TimeLong.GetFrame defaults to a hard-coded frame rate of 60, separately from the world animator's own default. If the animator's default frame rate ever changes, frame lookups would silently disagree with it. The default should always follow the animator's value.

Right now GetFrame converts the time to seconds with GetSecondsDouble, multiplies by frameRate, and rounds with Math.Round. The default for frameRate is the literal 60. The doc comment already describes it as "the animator's 60 by default", so the intent is to match the animator, but nothing enforces that. A caller that leaves out the argument gets 60 even if the animator is set to something else. I plan to point the default at a constant on Entities.Animator.WorldAnimatorController, DEFAULT_FRAME_RATE. That constant probably doesn't exist yet, or still needs a look if it does.

For this to work as a default parameter value, it has to be a compile-time const double (or int), not a static readonly field. I need to confirm that. The doc comment still says 60, so it may need rewording to avoid going stale. Rounding is unchanged. A test should check that GetFrame() with no argument equals GetFrame(DEFAULT_FRAME_RATE) for a time that lies between frames.